The single-injection control and the sequence code test and set each sample's status with bare numbers. Waiting is 0, preparing is 1 and analysing is 4. A reader has to recall what each number means, and a wrong number would slip through unnoticed. I want these waiting, preparing and analysing checks and assignments to use the named status values that go with the sequence data. Behaviour must stay exactly the same: the same fields lock, the same rows can move, and the same Start calls are ignored.

Today `SeqData.Status` is an int, and this control compares it with literal numbers in several places:
- The check for a used, waiting entry with no IC file tests `Status == 0`.
- Single-injection start forces `Status = 0` before calling `Start`.
- The field-enable logic locks every sample field unless `Status == 0`.
- `btnEditAnalyTime` is enabled only for `Status == 1 || Status == 4`.
- The stop/wait handler sets the entry back to 0.
- Reset only runs when the status is 0.

Only the comments explain what 0, 1 and 4 mean. The same numbers are repeated in the sequence grid and in the sampling controller.

The problem is readability and fragility, not wrong behaviour. I plan to use the `SeqData.StatusList` members: `Wait` for 0, `Ready` for 1 and `Running` for 4. Because `Status` is an int, each use needs an `(int)` cast. The other option is to change `Status` itself to the enum type. That would reach serialization, grid binding and every caller, and it is a much larger change than this cleanup needs. Casting at the comparison sites keeps the stored value and its type untouched.

The key risk is the mapping. Before I rely on `StatusList`, I need to confirm that `Wait` is 0, `Ready` is 1 and `Running` is 4. If any member sits at another value, the field locking and the analysis-time button would behave differently without warning. I also note that preparing maps to `Ready` and analysing maps to `Running`. Those names are close to the comments' wording but not identical, so I check them against the comments before swapping.

The change has to be made in the same way in the places that share these meanings:
- In the sequence grid: the IC-file prompt, new-row creation, the move-up and move-down guards (both the "only waiting rows can move" check and the neighbour-must-be-waiting swap condition), and clearing all rows.
- In the sampling controller: the guard that makes a repeat `Start` a no-op while the row is preparing or analysing, the analysing check in `AnalyStop`, and the search for the next waiting row.

Doing all of these together keeps the vocabulary consistent. The existing comments that cite "Status 0" or "status 1 or 4" still read correctly next to the names, so they can stay.

A test should lock down the numeric values of `Wait`, `Ready` and `Running` so that renumbering the enum fails loudly. It should also cover behaviour:
- Sample fields are editable only while waiting.
- The analysis-time button is enabled only in the two running states, and only when the time is typed by hand.
- Reset is a no-op outside waiting.
- Moving a non-waiting row still throws the "only waiting rows can move" message.
- A second `Start` during preparing or analysing still returns without changing anything.